On the multi-public-expense service provision certificate reports, column 110 of each service row holds the wrong value. The report fills that column from the follow-up screen's 提供サービス_実績フォロー.DataGridView2, but it reads a grid column that no longer carries the intended data. The value that belongs in column 110 sits in a different grid column now. The printed certificates must show the right figure in column 110 on every page of every form variant. Otherwise the documents handed out or submitted are incorrect.

In this module each certificate page loops over the rows of 提供サービス_実績フォロー.DataGridView2 and writes several cells per row. For column 110 it takes Rows(i).Cells(8).Value and writes an empty string when that value is DBNull. This happens three times, once per page, at rows 26 + i, 88 + i and 150 + i. The value that belongs in column 110 is now in grid cell index 10, so cell 8 is feeding that column the wrong figure. The grid's column order probably moved when columns were added before that position.

The direct fix is to read Cells(10) in all three places and keep the IIf/IsDBNull handling, so an empty grid cell still clears the sheet cell. Looking the column up by name would survive future reordering. But every other cell in these report modules is read by index, and changing only this one access would be inconsistent. I keep the index style and change the number. The blocks that write columns 104 and 107 also read the grid, and I still need to check whether their indices moved too. The same Cells(8)→Cells(10) read exists in the sibling report modules: 様式第三, 提供証明書4, 6, 18 and 様式第十, with two or three public expenses. Every page loop in those has to change as well, along with any comments that name cell 8.

A test should fill DataGridView2 with distinct values in columns 8 and 10, plus one DBNull in column 10. It should then check that column 110 on each page shows the column-10 value, and shows an empty cell where column 10 is DBNull.